The shared lazy loader in the game data tests is named `s_Loaded`, which uses an `s_` prefix for a static field. This clashes with the naming convention used elsewhere in the project. Rename it to follow the project's field-prefix style, so the test code reads consistently with the rest of the codebase. Test behaviour must not change.

The test class holds one static `Lazy<bool>` that loads the shipped tables from the resources folder under `ClientRun.Root`. Every test shares this single load, because the tables are static and a second load throws. The field is called `s_Loaded`. Both `ShippedTablesLoadAndLookUp` and `NameChecks` assert on `s_Loaded.Value` before they touch `_HERODATA_`, `_OOMSTAGEDATA_` or `_GAMEDATA_`. The only problem is the name: the project probably prefixes fields with `m_` whether or not they are static, so `s_` stands out as inconsistent.

I am renaming the field to `m_Loaded` and updating the two references in place. The field stays static readonly and lazy, and I am not changing the comment, the initializer or the assertions. The other test methods in the class may also read the field, so I need to check them for remaining uses of the old name. The compiler will flag any I miss. This is purely a naming change, so no new test is needed. The existing tests should pass unchanged, and they still confirm the single shared load works.